The Money chart control is hard to read. The list that records every control added after construction, which Reset uses to clear the chart marks while keeping the designer lines and labels, has the cryptic name `al`. The two places that set a point's horizontal pixel position wrap an integer division in a conversion it does not need. I want these tidied so the control reads clearly, with the chart drawing and resetting exactly as it does today.

The field `al` is an ArrayList. The control-added handler fills it inside a try/catch, and Reset walks it, removing and disposing each control, then clears it. That is why the designer controls survive a reset. The name says none of this, so I'll rename it to something like AddedControls. The rename touches the declaration, the Add in the handler, the loop and the Clear in Reset, and the Reset comment that names the field. I'm keeping it an ArrayList. Moving to a typed List<Control> would be reasonable, but that goes beyond a readability pass, and the foreach already casts to Control.

Both drawing paths set `p.Left = Convert.ToInt32(X / 10)`. X is the integer shifted time, so `X / 10` is already integer division producing an int, and the conversion adds nothing. Writing `p.Left = X / 10` gives the same truncated value, including for negative X, because the division has already happened before any conversion. The Top calculations keep their Convert.ToInt32. They divide money amounts, which probably aren't ints, so the conversion there may still matter.

This is part of a broader naming cleanup. Elsewhere `micSeconds` becomes `milliseconds` and `flag` becomes `expanded`. A test should show that the chart points land at the same Left and Top for given X and cash values. It should also show that after a reset every runtime-added mark is gone and the designer controls and reset cash label remain.